Several recently built features have no integration tests, so a regression in any of them would go unnoticed. This covers low-sanity effects and death, contracts paying out, scrap being handed over at day end against the quota, and the chrome compressor raising the load limit. It also covers eddies spawning inside the facility, the reactor lung hurting its carrier and exploding, store orders arriving at a player's feet, the ship upgrades (tracker, thrusters, door, RGB lights), moon modifiers, and monster spawn rates with quota creep. Each behaviour needs a test that checks it against the balance sheet values, and the test setup must also support non-scrap store items.

The test helper that builds items, `Scrap`, always sets `isScrap` to true. It gives the prefab a `NetworkObject` and a `GrabbableObject` (or a chosen kind) and registers the item in `allItemsList`. That is enough for the existing cyberware and selling tests, but the delivery test needs an ordinary store item such as a shovel. I am generalising the helper into `Item(name, scrap = true, kind)`. Existing callers keep their behaviour through the default. They need renaming, and I still need to check that no other call site uses the old name.

Several tests need actual pieces lying in the world with a value and a known position relative to the ship. Running the game's own spawning for that would drag in a whole round. Instead, a small `Spawn` helper instantiates the prefab, spawns its `NetworkObject`, and sets `scrapValue` and `isInShipRoom` directly. The eddies and moon-modifier tests are different: they need to reach the point where the round syncs scrap values to clients. For that I invoke the non-public `waitForScrapToSpawnToSync` on `RoundManager` through reflection. That is probably where the mod hooks in. The values array is probably changed in place, so I can assert on it after the call.

Edge cases are the main thing to pin down:
- Contracts: the contract must not count as done while landed. It is decided only once `shipIsLeaving` is set, and the reward arrives only back in orbit, when the HUD title moves on to the next contract.
- Scrap handover: 250 of a 300 quota keeps everything aboard. Adding 60 more hands over both pieces and leaves `quotaFulfilled` at 310, while the piece outside the ship survives either way.
- Compressor: one compressor is dropped aboard and one left on the moon. Only the load bonus of the one aboard should count.
- Orders: an order index of 5 that matches no item is skipped without breaking the other two deliveries.
- Reactor lung: the blast kills the dog outside but spares the crawler inside and the player behind closed hangar doors, and it must not add to the quota.

Tests in this suite share one running game, and many of these features write persistent state: `Cyberware` ints for quests and ship upgrades, `Psychosis.Value` and its limit, `MoonMods`, `SpawnRates.GameMonsters`, `timesFulfilledQuota` and `currentLevel`. Most tests therefore restore what they touched in a `finally` block. Otherwise a leftover upgrade or modifier would quietly change later tests. Items that might already be registered are guarded with `Scrapyard.Find(...) == null` so they are not added twice. Spawned objects, fake breaker boxes, doors and lights are destroyed at the end.

Assertions use `Sheets` rows rather than literal numbers. That way balance tweaks don't break the tests while the formulas still hold:
- the contract `reward` and the compressor `loadBonus`;
- the reduced route price from `routeDiscount`, rounded up, and the door power multiplied by `doorTimes`;
- eddies counts and values within their `spawnMin`/`spawnMax` and `minValue`/`maxValue`;
- scrap value multiplied by the facility multiplier times the modifier's `scrapTimes`;
- the spawn multiplier, one plus the smaller of `maxExtra` and `ratePerQuota` times ten, then doubled at a 200% monster rate.

The low-sanity test gets the same treatment. Below a threshold it should see the red and glitch effects, hallucinations and the laugh. At near zero sanity the player should die. After orbit, revival and a few seconds, every effect should fall back to zero or off.

For the moon modifier, I loop over seeds until the rolled modifier is Cerberus. Then I check four things: the moons listing shows the modifier's name, landing removes the bug from the spawn list, the synced scrap value is scaled, and the original list object comes back afterwards. For the spawn-rate test, I use a throwaway level with ID 99 so the real level's curves stay untouched.